The CubeDoc library has changed under the rotate command. GetLayers() no longer returns an array of Layer, so the rotate command's layer declaration no longer fits. The EntityTypeEnum members have also been renamed or regrouped, so two of rotate's type branches (the one keyed on Cerchio and the one keyed on Poly) no longer point at the entity kinds they used to handle. Rotate should build again against the new library and keep rotating every entity kind it handled before, in step with the scale command.

Today the rotate command declares G as an array of CubeDoc.Types.Layer and fills it from dwgDoc.GetLayers(). That call now returns a CubeDoc.CubeLayers collection, which frm_CAD3D is also switched to from its List(Of CubeDoc.Layer). I could convert the collection back into an array, but that adds a copy for nothing. Declaring G as CubeLayers is the simpler fix. Later uses of G in this file, such as indexing, bounds or Count, still need a look to make sure they work on the collection.

The Select Case on entity type has two labels that follow the old enum names. One branch takes vertex 1 and spins it about P1Click by AngRad using Azimut and the radial distance; it is keyed on Cerchio and should be keyed on Arco. The other is the TipoLin-driven vertex walk; it is keyed on Poly and should be keyed on HATCH. Cmd_scale gets exactly the same two relabelings, so the two commands keep treating the same entities alike. The body under the HATCH label stays as it is. TipoLin above 0 walks GetVertexCount vertices, TipoLin 0, -1 and -2 walk Num, and any other TipoLin keeps its vertices but is still written to undo and deselected.

One thing to check: if another Case in the same Select already matches Arco or HATCH, the earlier label wins. The relabeled branch would then be dead code, so I need to scan the whole Select before relying on it. A test should rotate one entity of each of these kinds by a known angle about a known point and check the resulting vertex coordinates. It should include a TipoLin value outside 0, -1, -2 and the positive range, to confirm its vertices stay put.